When the TO table has no primary key, the attribute-mapping dialog shows a warning, but then it still tries to open instead of stopping cleanly. If the load step cannot proceed, the dialog should not be shown, and rule.Attributes should stay untouched.

Today the entry method calls rule.PropertiesToObject(), then LoadFromToObjects(), then ShowDialog(), and only writes the grid back on an OK result. Inside LoadFromToObjects, an empty PK collection shows the "TO table does not have primary key" warning and calls CancelAndClose(). It runs before the form is ever shown, so closing or cancelling there probably does nothing useful. Execution then returns to the caller, which goes on to ShowDialog() anyway and opens a dialog with a half-built grid.

I want the load step to report failure without touching window state. So on the no-PK path it sets this.DialogResult to Cancel and returns. The caller resets DialogResult to None before loading, because a leftover Cancel from an earlier use of the form would otherwise abort a good load. After loading, it returns early if the result is Cancel. I prefer this to changing LoadFromToObjects to return a bool, since it keeps the signature as it is.

I still need to check whether CancelAndClose is used anywhere else. A test should confirm that a TO table without a PK shows no dialog and leaves rule.Attributes as it was, and that a later valid run still opens the dialog.